The supplier credit note save path still reads the "confirm actions" preference through AppContext.SessionState. Other document forms read it from the dashboard instead. Saving or updating a credit note should follow the same user preference for confirmation prompts as sale orders, quotations and proforma invoices.

When a credit note is saved, the save routine in SupplierCreditNoteForm first checks the "purchase_credit_note" Add or Update right. If the right is granted, it asks "Are you sure to save new supplier credit note?" or the update version, but only when AppContext.SessionState.ConfirmActions is true. The other document forms being aligned in the same pass, the sale order, quotation and proforma invoice forms, read ConfirmActions, SmsEnabled and DocumentType from My.Forms.DashboardForm. This form still goes through the AppContext path, so it may not reflect the setting the other forms use. It probably also fails to build if that path is going away.

The fix is to read My.Forms.DashboardForm.ConfirmActions in both branches. I keep the rights check and the message text as they are. I should still look through the rest of this form, and the project as a whole, for any remaining AppContext.SessionState reads such as SmsEnabled or DocumentType. A test should turn ConfirmActions on the dashboard on and off and check that the prompt appears only when it is on, for both add and update.